When the database selection control in the Administrator is loaded a second time, its list of databases does not behave like the first load. The list should hold each offered database once, with no stale or duplicated entries. The control should also report its chosen database again, so that listeners see the current choice after every load.

The test loads a DatabaseSelectionControl once and then checks that offered[0] becomes the ConnectionIdentifier and is the only entry reported through the selection event. It then calls LoadDatabases a second time and compares only the count that call returns. That misses what the user sees. If LoadDatabases appends to cmbDatabases without clearing it first, the combo would hold the list twice. If the combo's selection is kept across loads, the choice would probably not be raised again. I suspect one or both of these is what goes wrong. The fix probably belongs in LoadDatabases: clear the items first, then set the selection so that the event fires once per load.

To pin this down, the test reaches the private cmbDatabases field through reflection and checks two things. The combo's item count must equal offered.Count, so each database appears only once. The selected list must now hold two entries, one from each load. Reflection makes the test fragile if the field is ever renamed, but it checks the real UI state instead of only the return value.